The visibility and collider helpers in the static helper class (Show, Hide, EnableCollider, DisableCollider) can only be called as Util.Show(go) and so on, which reads awkwardly next to ordinary GameObject calls. Callers want to write go.Show() or go.DisableCollider(true) directly on the object. Existing calls must keep working, and so must the current behaviour of doing nothing for a null object.

Today Util is a plain, non-static class holding only static members: the mSpaceIsEnough flag and helpers that take a GameObject as the first parameter. Show and Hide toggle renderer and UI enabled flags without deactivating the object. All four helpers, as far as the visible branches go, check go != null before acting. To offer call-on-object syntax, the class itself has to be static. Then the first parameter of each helper can take the this modifier. Wrapper methods or a separate extension class would duplicate logic, so I won't use them. Because Util sits in the UnityEngine namespace, the extensions are visible wherever that namespace is already imported. The same conversion is being applied to YKViewHelper and a few other helper classes, so the style stays consistent.

Making Util static breaks any code that creates an instance of it or derives from it. I still need to search the project for that. Extension syntax lets callers reach these methods with a null receiver, and the existing null guards already cover that case. New extension names on GameObject can also collide with same-named extensions elsewhere. That may explain why a couple of SetLableText call sites go back to ViewUtil.SetLableText, and they need a look. A test should show that go.Hide() and Util.Hide(go) behave the same. It should also show that calling these on a null GameObject does nothing and does not throw.